The ThanhToan payment page hardcodes the FTP username, password and server address. Changing the server or rotating the password means editing and redeploying code. These values should come from the application's configuration so each environment can set its own credentials and host.

Right now the ThanhToan class holds three static strings. user is a literal account name, pass is a literal password, and ftp is a fixed ftp:// URL with a port and the ThanhToan/ subfolder. Every FTP call in the class builds on these. Pointing at a different server or changing the password means recompiling, and the password sits in source. The same pattern appears in several other pages and handlers, so I'm fixing them together. They will all read the same appSettings keys: FTPUsername, FTPPassword and FTPServer.

I'll keep the static fields and set them from ConfigurationManager.AppSettings, appending "ThanhToan/" to FTPServer. That way the rest of the class keeps using user, pass and ftp unchanged. This means FTPServer must end with a slash and must not already include a subfolder. The web.config still needs a look to make sure these keys exist. If one is missing, AppSettings returns null. The password is then null, and the URL degrades to just "ThanhToan/", which fails in a confusing way. A test should confirm the composed URL and the credentials match the configured values.